When clipboard RTF is cleaned of line breaks before re-copying, all colors and formatting get lost, so pasted LED text comes out plain. Newlines should still be stripped while the original styling stays intact. Resetting selection color also misjudges black or mixed-color selections.

Right now, after loading the clipboard RTF into box0, the code assigns box0.Text = box0.Text.Replace("\n",""). Setting Text on a RichTextBox replaces the whole contents with plain text. Every color, font and style from the loaded Rtf is dropped, and then SelectedRtf goes back to the clipboard with no formatting. To keep the formatting, I remove each newline in place: I find it with IndexOf('\n'), select that one character and set SelectedText to an empty string. That way the surrounding runs keep their attributes. I recompute the index from box0.Text after each deletion, and the loop stops when none are left, so positions never go stale.

ResetRtfSelectionColor compares SelectionColor to Color.Black with !=. Color equality also looks at the name, so a black that RTF reports from ARGB values doesn't count as equal to the named Color.Black. Those black selections wrongly hit the early return. I compare ToArgb() values instead. When the selection has mixed colors, SelectionColor is probably empty, and I let that case continue instead of returning. Tests should cover a multi-color RTF with newlines keeping its colors, and black or mixed selections being reset.